When saving the logistics setup fails partway, for example because no transport method is chosen, the previously stored setup is lost. The table is cleared even though nothing new is written. After that, the database path and the transport service are gone until someone sets them up again. A failed save should leave the existing setup exactly as it was.

LogistikEinrichtung.Save first runs "DELETE FROM LogistikEinrichtung" to keep the table at one row, then inserts the new values. The two statements are independent. If anything throws after the delete, the old row is already gone, for example building the parameters when TransportArt is null, or the insert itself. The catch only handles FenvitoIllegalOperationException and rewraps it as ApplicationException, so other errors escape and the table is left empty.

I'll wrap the delete and insert in one transaction on User.Current.Datenbankverbindung. BeginTransaction goes before the delete and Commit right after the insert. The existing catch rolls back before rewrapping, and a new general catch rolls back and rethrows. I prefer this to validating TransportArt up front, because a transaction also covers failures of the insert itself. I still need to check that Rollback behaves sensibly if a failure happens after Commit, in the code that follows it. The test should store a complete setup and then null out TransportArt. It should expect Save to throw, and then check that DatenPfad() still returns "C:\\Express" and that a freshly loaded LogistikEinrichtung still has the same transport service ID.